The report code picks its SQL dialect by comparing DBType against database-type enum members whose names are inconsistent across the project, including a misspelled Oracle member. I want one consistent naming for SQL Server and Oracle everywhere, so the branches are clear and reliably match the configured database.

In ClsReport1, two places depend on the database type. When DBType is the misspelled Oralce member, the IssuePlace columns are cast to nvarchar2(100) so both halves of the UNION share a type. When it is SQL, a comma-joined remarks column is appended using STUFF over FOR XML PATH. Elsewhere, the same two databases are checked under several different names: SQL, SQL_SERVER_DB, DATABASE_TYPE_SQLSERVER, ORACLE_DB, DATABASE_TYPE_ORACLE, and ORACLE. I am settling on SQLSERVER and ORACLE. ORACLE is already used in branches like dRegions, so it is the obvious name to keep. Adding aliases instead would leave the confusion in place.

This is a rename, so the SQL text in each branch stays the same. The risk is a comparison that silently misses its branch. If Oralce was ever a separate value from ORACLE, Oracle runs probably fell through to the uncast path here. Every remaining reference to the old names needs updating across the project. A test should check three things. An Oracle report gets the nvarchar2 casts. A SQL Server report includes the remarks column. Any other type gets neither.